The game controller has no access to native phone features (store purchases, analytics tracking, Facebook invites, MD5 hashing) or to Facebook login and friends. It also does not route coin-award events to the player's level data. Lobby features and their tests need all of these.

Today ControlMgr's Awake builds the web helper, atlas manager and sound manager, and keeps each in a public field. Nothing gives views a phone or Facebook entry point. The lobby tests already reach for m_Ctrl.m_PhoneHelper.CalculateMD5Hash, and FaceBookHelper and PhoneHelper both go through ViewBase.m_ControlMgr. So I add two public fields, m_PhoneHelper and m_FbHelper, and create them in Awake next to the others, as plain objects the same way WebHelper is.

LevelDB now implements EventHandler, so I register m_DBMgr.m_LvDB with m_EventMgr for AddCoin and OnlyAddCoinAdmin. That registration depends on m_EventMgr and m_DBMgr already existing when those calls run. Their creation order in Awake probably needs a check. A test should confirm that both helpers are non-null after Awake. It should also confirm that sending AddCoin reaches LevelDB's handler.